The launcher unpacks downloaded patches and the bundled macOS updater with the CraftyCompress zip library. We want it to use SharpCompress for this instead. Patch files must still land at the same paths under the game's patch folder, nested entries such as data/level.txt included, and the macOS updater bundle must still unpack with its full directory structure. The launcher also needs a reliable way to tell that it is on macOS and not some other Unix, because a Unix platform check alone cannot separate the two.

Today both patch-extraction loops open the stream with `ZipReader.Open`, walk it with `MoveToNextEntry`, skip directory entries and read each entry's relative path from `Entry.FilePath`. That path goes to `GetEntryPath(patchDirectory, …)`. The macOS updater resource is unpacked with `WriteAllToDirectory(GetMacOSBundlePath(), ExtractOptions.ExtractFullPath)`. All of this sits on CraftyCompress namespaces. Moving to SharpCompress is mostly a rename. The namespaces become `SharpCompress.Common`, `SharpCompress.Common.Zip`, `SharpCompress.Readers` and `SharpCompress.Readers.Zip`. The entry path is `Entry.Key`, and extraction options are an `ExtractionOptions` object with `ExtractFullPath = true` rather than an enum flag. `ZipReader.Open`, `MoveToNextEntry`, `IsDirectory` and `WriteAllToDirectory` keep the same shape, so the rest of the loop bodies can stay as they are. The package reference also has to change in the project file.

For macOS detection, `isUnix()` only compares `Environment.OSVersion.Platform` with `PlatformID.Unix`, so it returns true on both Linux and macOS. I'll add a helper that returns false straight away when not on Unix. Otherwise it allocates an 8192-byte unmanaged buffer, calls `uname` into it, and returns true only if the call gives 0 and the first ANSI string in the buffer is "Darwin". The buffer is freed in a `finally` block so a failed call cannot leak it. This only works if a `uname` P/Invoke declaration and a `Marshal` import are present in the class, and I still need to check both. The helper's name, `isArchive`, does not make clear that it detects macOS.

Tests should serve a real zip over local HTTP, run download and extract, and then check three things. Every entry, including nested ones, must be written under `__patch/0/` with the right content. `patch.zip` must be removed afterwards. `onError` must never be called.